The collection scan in fmGrabber is hard to read because its names do not say what they hold. The array of extensions is called `_musicFiles`, the query over the collection folder is `getDucks` with a range variable `duck`, the per-track item is `xgl`, and the count of added songs is `cc`. Anyone maintaining the scan has to decode these before they can change it safely. The names should say what each thing is. The scan's behaviour, matching, progress updates and comments about counting must stay exactly as they are.

The scan walks every file under `_collectionPath` with `Directory.EnumerateFiles` and `SearchOption.AllDirectories`. It keeps a file when its `Path.GetExtension` equals one of the entries in `_musicFiles`, ignoring case. For each kept file it opens tags, skips tracks with no title or performer, builds a `GrabberItemList` and adds it to `_collectionList`. A counter triggers a UI refresh each time it reaches a multiple of a random `cuttoff`. The logic is fine. The problem is naming: `_musicFiles` holds extensions, not files; `getDucks` and `duck` are unclear names that say nothing; `xgl` and `cc` are opaque.

I'm doing a pure rename. `_musicFiles` becomes `_musicExtensions`, which frees "music files" to name the query: `musicFiles`, ranging over `file`. `xgl` becomes `song`, and `cc` becomes `addedCount`, which matches the existing comment that it counts only added files. I'm leaving `cuttoff` and `track` alone to keep the change narrow, even though `cuttoff` is misspelled. The comment mentioning `cc` has to be updated with the new name, or it will point at nothing.

Before renaming `_musicFiles`, I need to search the project for any other use of it, since it is a private field and could be read elsewhere in this class. There are no edge cases in behaviour. Case-insensitive matching, the `++addedCount % cuttoff` test and the skip conditions are all unchanged. A test would only confirm that the scan of a folder with mixed-case extensions still adds the same songs and refreshes the same way. Really, a clean build is the main check.